The status printout that lists the scene's buttons calls `scene.Clickable()` again for every unlocked button it prints, only to check whether that button has a locked counterpart. With many buttons this is needlessly slow. The output should stay the same but be computed from one lookup.

The status routine builds its "buttons:" line by filtering `scene.Clickable()` to non-lock buttons. For each of those, it then calls `scene.Clickable()` a second time and scans that result for a lock with the same name to decide whether to append " (locked)". So the clickable set is gathered once for the outer list and once more per visible button. That is quadratic in lookups, and it may also allocate each time, depending on what `Clickable` does internally. I should check that before relying on it.

I'll fetch the collection once into a local `buttons` and use it for both the outer filter and the inner `Any`. I'm not building a name-keyed set of locks because the lists are small and the one-call version keeps the expression readable. What matters is that the output stays identical: ordering, the " (locked)" and " (placed)" suffixes, and the separators. A test should capture the printed line for a scene with a locked button and a placed button, and compare it before and after the change.